A vehicle part synthesis can only be checked for a single run today. Continuing with the same base after a synthesis, and what the server records for it, is not covered. A second synthesis at level 1 should cost 150 gold. When the material's contribution does not reach the next level, the base should keep the partial gauge progress rather than losing it. The charge and the consumed material should also be right each time. This matters because players chain syntheses on one part, and wrong costs or lost progress corrupt their saved garage.

The test J19AMaterialRaisesTheBasePartsLevelForGold sets up two spare V4 engines (part 17) and 200 gold. It picks the first vehicle's engine as the base, adds one engine as material, expects the cost to read 100 and runs the synthesis once. It waits through the GouseiTypeA effect and taps until the continue button T_btn_kuruma_kaizou_keizoku appears. It then checks that gold is 100, the base's item_kaizo_lv is 1, and exactly one of the two materials is gone. Nothing exercises pressing continue, a synthesis on a base that already has a level, or a material that adds gauge without a level-up.

I want the test to cover that second path, because that is where the cost-by-level and gauge-carry logic lives. A separate test would need a part already at level 1 in the fixture, and it would skip the continue flow. So I'll loop the existing steps over two expected costs, "100" then "150". After each run I tap continue until the button is gone, which should leave me back at synthesis with the same base. The next iteration then opens the material slot again via T_btn_sozaislctR_parts01. The test assumes the base stays selected after continuing, so if it doesn't, the flow needs fixing rather than the test.

The numbers come from the gauge described in the new comment. The first engine brings the base to level 1. The second fills 100 of the 120 needed for the next level, so no level is gained. Inside the loop I assert item_kaizo_lv is 1 after both runs. That pins the behaviour that a partial fill must not level up, and that the first fill's overflow, if any, doesn't push it to 2.

I'll set the starting gold to exactly 250, the sum of the two costs. Gold ending at 0 then pins both charges exactly: an over-charge would probably be refused or go negative, and an under-charge would leave gold over. I'll replace the old one-of-two material check with a check that both mat and mat2 are gone. The base's item_para_2_0 should read 100, the stored partial gauge after the second run. That field name comes from the state; I should confirm it is really where the server keeps gauge progress before relying on it.

The server side probably has to change alongside this. The synthesis handler needs to price by the base's current level: 100 at level 0, 150 at level 1. It must add material gauge to item_para_2_0 and level up only when the threshold is crossed. It must remove the consumed material on every run, not just the first. The client's continue path may also need work so that the base survives and the cost label kuruma_hiyou_num refreshes for the new level. I still need to look at how the existing handler computes the cost and whether it writes item_para_2_0 at all.

Timing edge cases stay as they are. Each round waits for the effect to show, then idles 120 frames so the clips with missing art end. Only then do I tap for the continue button. If anything fails, the TapRowThen and Until assertions still carry f.Host.Show() and f.Log(), so a failure shows the screen or log state.